When a frame's type is set from a legacy frame type code, code 2 turns it into a Cable and code 3 into a Tendon, and every other code into a generic Frame. Those codes mean column and brace, and other codes should give a beam. Today the model's element types disagree with what the rest of the program expects.

Right now the setter stores the code in frame.LegacyType and then maps it to frame.Type with a switch: 2 goes to ElementType.Cable, 3 to ElementType.Tendon, and anything else to ElementType.Frame. The frame type enums elsewhere say otherwise: Beam is 1 and Column is 2. The results tables also list Column, Beam and Brace connectivity separately. So a column drawn through the legacy path gets classed as a cable, and beams fall into a catch-all Frame bucket that no per-role logic can pick out. I keep the switch and only change its targets: 2 goes to Column, 3 to Brace, and everything else to Beam. Any code-based rule elsewhere would repeat this same table, so I leave the structure as it is and fix the mapping.

Codes 0 and 1, and any unknown value, still fall to the default branch, which is now Beam. LegacyType keeps the exact code, so GetFrameType still returns what was passed in. The comment needs to match the new mapping. I also need to check that ElementType has Column, Brace and Beam members. Code that tests Type against Cable, Tendon or Frame probably needs review too. A test should set codes 0, 1, 2, 3 and an out-of-range value. It should check that Type comes out as Beam, Beam, Column, Brace and Beam, and that LegacyType round-trips unchanged each time.